Two small cleanups in the WebRequestDemo code. The result-parsing block assigns `cellText` from `split[1]` but never uses that value afterwards. The loop that fills `listView1` uses a confusingly named local, `Dwwww`. Both make the code harder to read. Behaviour should stay the same.

In the parsing block, each result string is split and the pieces go to `registered` (`split[0]`), `expires` (`split[2]`) and `cellText` (`split[1]`). As far as I can tell, nothing after that reads `cellText` from this assignment, so it is dead. I still need to check the rest of the method. If `cellText` is read later, or declared outside the block and used elsewhere, the line has to stay. If not, I drop it. I leave the indexing of `split[0]` and `split[2]` as it is, because any bounds behaviour there does not depend on `split[1]`.

In the loop over `WName`, the local `Dwwww` holds `WName[i]` and is passed to `SubItems.Add`. Its name is unclear, so I rename it `name`. Nothing else in the loop changes. It is a pure local, so no other code is affected. A check that the list view still shows the same index and name columns is enough.